In the clock report, when a staff member has more than one commission record for the same goods item, only the first record is counted. Two records with amounts 2 and 3 show an amount of 2 instead of 5. Each item should still appear as one row, but its figures must include all of that staff member's records so commission and counts are correct.

Right now I filter placeOrderEmpComsRecord down to the staff member's records in goodsRecords. Then I overwrite goodsRecords with the first record of each i_goods_pk group. The loop iterates over that collapsed list, and the sums further down read from it too, so every record after the first for an item is lost. Collapsing the list is right for building one BillsReceiptItemModel per item. It is wrong as the source for the totals.

So I keep the full per-staff list in goodsRecords and put the grouped first-of-each records into a separate list, distinctGoods. The foreach walks distinctGoods, so there is still one row per item, while the sums work from goodsRecords. Those sums probably filter by the current goods pk, and I still need to check that each one really does, or they would now add up across all items. The null and Count checks on goodsRecords still behave the same, because the full list is empty exactly when the grouped one is. The comment above the grouping needs updating to match. A test should give one staff member two records for one item with amounts 2 and 3 and expect a single row with amount 5. A second item should show that its totals stay separate.